When the application is started with three command-line arguments (a directory, an error log name and a request file), the startup tests never check what happens. The request file should be consumed and removed, and the agent information dialog should open before the choose-option screen. A test should guard this start-up path. A leftover debug print of the executable path should also be cleaned out of the signed-in startup test.

The start tests cover a plain start, which opens only frmChooseOption, and a signed-out start with HOSTACCESS_SIGNED_OUT set, which shows no messages. The three-argument start is not covered at all. The signed-in test also has a stray Console.WriteLine of Application.ExecutablePath inside its handler. That is debugging noise, so I'll drop it and keep the visibility check and the cancel click.

For the new test I make a real file with Path.GetTempFileName and call screens.Start with the temp directory, "errors.log" and that file. I close frmAgentInformation when it appears and cancel frmChooseOption. The test then checks three things: the request file no longer exists, the opened order is exactly frmAgentInformation followed by frmChooseOption, and there are no messages. I pin the full order rather than just membership, because the agent dialog coming first is the behaviour I want to hold. The test probably depends on Screens.Start accepting those arguments and passing them through; that overload and the startup code still need a check. The new AgentTests reuse FlightTests.ToFlightScreen with an email parameter, but that doesn't affect these tests.